Each mod's test class builds its own temporary game data folder by hand: a random temp path, a ModConfig subfolder, and config files written into it. This is done separately in VanityTests, IxviBexTests, DarkVisionTests and probably other test files. The copies already differ slightly. The tests should get a ready data folder, optionally seeded with named config files, from one shared place, so that setup stays consistent and short.

Today VanityTests.Start combines Path.GetTempPath with a "vanity-test-" GUID name. It creates ModConfig and writes Vanity-Server.json only when serverMask is non-null, so with no mask the ModConfig folder is never created. UnreadableConfigIsReplacedWithDefaults repeats the same three lines to plant a truncated Vanity.json. IxviBex and DarkVision use their own prefixes, and both always create ModConfig. The cause is plain copy-paste with nothing shared to call. The Host class already gathers helpers for choosing mod folders, so a data-folder helper belongs there. It should take any number of (name, text) pairs for ModConfig and return the root path. I prefer pairs over a callback like DarkVision's prepare action, because most callers only need to write text. DarkVision can still call it with no files and then run its callback on the ModConfig subfolder.

One edge case: after this, Vanity's no-mask start gets an empty ModConfig folder it did not get before. That should be harmless, but the mod's first-run config creation is worth checking to be sure it doesn't care. The single temp prefix drops the per-suite names, which were only cosmetic. The helper must always create ModConfig, even with zero files. Existing assertions should hold unchanged: the "Failed to load config 'Vanity.json'" line, and the replaced Vanity.json being read back from dataPath/ModConfig.